The Lotacao department record (head, head's title, appointing ordinance) still sits on the older RPM-named database base class and field types. The rest of the Folha data classes, such as Raca, Vinculo, Instrucao and Penalidade, are being moved onto the SYRELIN base and field types. Lotacao should move with them, so the project uses one consistent model hierarchy. Callers that read its Chave, Nome, Sigla, NomeSecret, Portaria and NomeCargo properties then get SYRELIN field types. Table, column sizes, labels and save behaviour must stay exactly as they are.

Right now Lotacao derives from RPMClassBD. It declares one IntRPMField key and five StrRPMField columns, all bound to the "LOTACAO" table: nome at "(100)", sigla at "(10)", and nomeSecret, portaria and nomeCargo at "(60)" each. The constructor turns RemActEspSalv off and then builds an RPMField array for Campos. The comment says that order matters, because the base class has to see the setting when the fields are registered. The six public properties expose the RPM field types directly.

The need comes from the surrounding classes. ContExtTpEvt, Raca, TipoAvaliacao, Vinculo, Instrucao, RPMSetor and Penalidade are all switching to SYRELINClassBD with IntSYRELINField, StrSYRELINField and SYRELINField arrays. If Lotacao stays behind, the project carries two parallel model hierarchies. Any shared code that handles these records generically would then have to deal with both. I could keep the RPM types alive as thin subclasses or aliases so Lotacao keeps compiling. But that would keep the split the sibling classes are removing, so I would rather do a straight type substitution here.

The substitution has to be purely mechanical. The table name, every length string, the field order in the Campos array, and the RemActEspSalv-before-Campos ordering all stay untouched. The class name and the "LOTACAO" table string contain no RPM prefix, so nothing else in the file is renamed. The second method near line 59 also ends by nulling a local, and it needs a check for RPM types when I make the swap. Because the public property types change, any code elsewhere that stores Lotacao.Chave or the string properties in RPM-typed variables will need a look. That code probably has to switch to the SYRELIN types too.

A test should construct a Lotacao and check several things. Campos should hold exactly the six fields, in the order chave, nome, sigla, nomeSecret, portaria, nomeCargo. Each field should carry the "LOTACAO" table and its original size, and RemActEspSalv should be false afterward. The property getters and setters should round-trip the SYRELIN field instances.